In trait play, the local player can only play a picked hand card as a trait by clicking a species. They cannot spend a card to grow a species' body size or population. Clicking the body-size gem or the population on a species badge does nothing today. Those clicks should discard the picked card to raise that stat, with the same rules checks as playing a trait. If the rules refuse the play, the card should stay picked.

Right now the species click handler, when the phase is TRAIT_PLAY, gets the local hand's CardContainer. If a card is selected, it calls _evoApi.PlayTrait with the local player, that card and the species. When the call returns true it clears SelectedCard and calls RefreshTable. Nothing routes a click on the body-size gem or the population to _evoApi.IncreaseBodySize or _evoApi.IncreasePopulation. So the UI cannot reach those actions, even though the API probably already takes the same (player, card, species) shape and returns a bool.

Rather than copy the hand-check, clear and refresh logic into two new handlers, I'll pull it into one private helper. The helper takes the API call as a Func<IPlayer, Card, ISpecies, bool>, and the trait branch and both new click handlers pass in their own method. That keeps the refusal behaviour identical for all three: no selected card means nothing happens, and a false return leaves the card picked and the table untouched. The new handlers take the PSSpecies badge and use its Species. BodySizeSelectable and PSSpecies need click methods that forward to them. A test should cover several things. Growing the body size and the population updates the stats text and the score. Trying to grow another player's species leaves its body size, the hand count and the selected card unchanged. A carnivore grown this way can then attack in feeding.